The change handler in the AdminDetailsToggle component is misspelled "HandelOnChange". Other names in the frontend are also unclear, such as a bare `v`, `add`, and names with a stray "M" or a wrong "Of100". Correct these names so the code reads clearly and searches find the handlers, with no change in behaviour.

In AdminDetailsToggle, the Switch's OnChange callback is bound through EventCallback.Factory.Create<bool> to a private method named HandelOnChange. That method publishes an AdminDetailsToggleChangedEvent only when DisplayAdminDetails differs from the new value. The typo does no harm at runtime, but it makes the handler harder to find and looks careless. I am renaming it to HandleOnChange. Because the method is private, the only reference to update is probably the callback in the render builder in the same file.

I am doing this together with similar cleanups elsewhere. In SessionMessages, `v` becomes `lastMessage`, and it is declared where it is assigned. The Message option flags lose a stray "M". In DownloadButton, `numGroupsOf100` becomes `numberOfGroups` and the loop variable `add` becomes `chunk`. None of these alter logic or sequence numbers, so existing tests should pass unchanged. The code needs to compile, and a toggle test should still show that exactly one event is published on a real change and none when the value is reselected.